After a full restart the runner can respawn in the wrong lane, because the lane is worked out from where the character was before the restart rather than from the starting position. A respawn whose position is in the middle can also keep whatever lane was active before. Separately, landing on a stage's final platform should be recognized as reaching the stage's completion platform.

In Restart I call RestartRespawn first and only afterwards set respawn_position from mc_body.position. The body is moved to base_position later still. So RestartRespawn picks the lane from a stale respawn_position, and the value stored afterwards is the pre-restart body position too. The fix is to set respawn_position to base_position before RestartRespawn runs. RestartRespawn has its own bug. It only overwrites current_lane when respawn_position.x is below -1 or above 1, so a centred respawn keeps the previous lane. That is harmless right after Restart sets current_lane to 0, but wrong on an ordinary respawn. I'll compute a local lane that defaults to 0 and pass it to SetCurrentLane, which probably updates current_lane itself; I still need to check that.

When landing, I'll record whether the new platform is its stage's last_platform, guarding against a null stage. I need to check where that flag is declared and read, and whether it needs clearing when the player leaves the platform. Tests should cover three cases. A restart from a side lane should put the runner in the centre lane. A respawn at x=0 after being in a side lane should give lane 0. Landing on the last platform should set the flag, and landing on a platform with no stage should not.